Several small GUI helpers in this class misbehave. On multi-monitor setups, the popup dialog placed near the mouse cursor is pushed back onto the wrong screen or clamped incorrectly whenever the parent sits on a monitor that does not start at the origin. The spread-sheet helpers that report whether the vertical or horizontal scrollbar is visible say "visible" even when every row or column already fits. Also, the image-recolouring routine leaks a GDI+ ImageAttributes object on every call. All three should behave correctly so dialogs land on the right screen, scrollbar checks are accurate, and resources are released.

The dialog-location helper takes Control.MousePosition and compares X plus the dialog width against Screen.FromControl(parent).Bounds.Width, and likewise Y plus height against Bounds.Height. Width and Height are only sizes. The mouse position is in virtual-desktop coordinates. On a secondary monitor offset to the right or below, the check fires almost always and snaps the dialog back toward the primary screen. Comparing against Bounds.Right and Bounds.Bottom, and clamping to those edges minus the existing margins of 50 and 75, keeps the arithmetic in one coordinate space. On the primary screen, where Left and Top are usually 0, Right equals Width and Bottom equals Height, so nothing changes there. I'm leaving the left and top edges alone. A screen at negative coordinates could still need a lower-bound clamp, but that is a separate question.

IsVerticalScrollbarVisible compares GetViewportBottomRow(0) with ActiveSheet.RowCount. The bottom row is a zero-based index, so it is at most RowCount - 1. That means "bottomRow < RowCount" is always true and the method always returns true. The same off-by-one exists for GetViewportRightColumn against ColumnCount. Comparing against the count minus one fixes both. Edge case: with zero rows, RowCount - 1 is -1. What the viewport call returns then still needs a look, but the existing comment already says some cases are ignored. A test should pin down a sheet whose rows all fit, which should report false, and one with a single row more than fits, which should report true. The same two checks apply to columns.

The bitmap-recolouring method creates an ImageAttributes, sets the colour matrix and draws, but never disposes it. The comment even says so. ImageAttributes wraps a native GDI+ handle, so wrapping it in a using block scoped around SetColorMatrix and DrawImage releases it once drawing is done. It sits inside the existing graphics scope, and the returned bitmap is unaffected. The comment should be updated to match.

None of these touch signatures, so callers shouldn't need changes. It is probably worth checking whether other places in the file compare positions to Bounds.Width or Height the same way.